The in-match control buttons (spit and split) and the button layout settings are only tested under the default locale. On a device whose locale writes decimal commas, position math or parsing may break. We need the match test to run the game on such a device and check that the spit and split buttons still appear at their correct positions.

Right now the test drives a match, presses and releases spit, triggers a split, and checks server traffic: between 4 and 6 SpraySpore messages and a SplitBall. It never looks at where the control buttons sit. Every scenario also runs the host under whatever locale the test machine has. Layout code that formats or parses fractional values, like 103.7 or 1203.2, could behave differently where the decimal separator is a comma, and no test would catch that. Scenario.Play is getting a culture argument, which sets LANG for the host process, and I will use it here with "de_DE.UTF-8".

I will add a screen of the ctrl panel right after entering the match. Then I will assert that spit is at @(960, 103.7) and split at @(1203.2, 103.7), both with sprite=none. These expected values have fractional parts, so a comma locale that corrupts parsing would show up as a wrong position. The existing spore and split checks stay the same, so the same run also shows that gameplay still works under that locale. The lobby layout test gets the same culture for the same reason.